The game no longer builds. Gameplay code asks for sound banks by names that don't match the banks the audio manager actually loads. Abilities, projectiles, missions and the obstacle materials each use their own bank name, such as "ImpactMetallic", "Misc", "CombatAbility" or "Trails". The obstacle code also uses a "no faction" value that the faction set doesn't define. Every sound request should name a bank that really exists, and the obstacle filter should start from the faction set's real null value. Without this the project cannot compile or be run.

The obstacle setup in this file builds an ObstacleMaterial for Metal, WObject, WObjectDamaging, Spikes, Rock, Vault and SpikeFlail. Each one passes SBType.ImpactMetallic as its sound bank, with null beside it. The static OFactionFilter starts at FactionType.NoFaction, and the comment above it says so. Neither name resolves. The other call sites have the same problem, each with its own spelling: SBType.Misc, Event, T_StaticTurretMaster, Abilities, SE, SideEffect, Missile, Single, Trails, CombatAbility, Particle, Normal and Physics. None of these form one agreed set. The compiler rejects them all, so the cause is the missing shared definitions, not any single caller.

I want one sound bank enumeration whose members are exactly the banks AudioManager loads, one SoundBanks entry each. Those are Ability, Ambient, Explosion, Music, Shot, UI, Rostrum, Loop, Engine, Dialogue and KillStreaks. The code also suggests another route: declare every name that callers already use. I reject that. Each member has to map to a loaded bank, and I can't back names like ImpactMetallic or Physics with real banks. They would compile, but the sounds would fail to play. So I point every stray caller at Ability, which is the bank for ability and gameplay cues. That includes all seven obstacle materials and the mine, nova, repel, heat canister and disable-shield cues in other files. Whether "mineDrop1", "repel", "periliumPing", "disableShield" and the rest exist in that bank still needs a look. Obstacles pass null as the cue, so their bank choice may not matter at load time, but the impact path that uses it should be checked too.

For factions, I define the set as CIR = 0, Runners = 1, FreeLancers = 2, Spectator = 3 and None = 4. FactionManager counts the members and treats the last one as the null faction. The value of each playable faction is also its index in FactionManager.Factions. So OFactionFilter becomes FactionType.None, and I update the doc comment to match.

The edge case I care about is order. None must stay last, because FactionManager derives the null faction from the member count. Anyone adding a faction has to insert it before None and keep the values contiguous, or the indexing into Factions breaks. The filter code that builds FilteredObstacles should also be checked. It must treat None as "no restriction" in the same way it treated NoFaction. I expect the meaning is unchanged, but I can't confirm that from this file alone.

Beyond this file, every other reference to the old bank and faction names must move over. The comment on the shared Metal and Rock values stays accurate, because both still use identical arguments apart from the burst effect. WObjectDamaging still differs from WObject only in its third value, 2.5f instead of 1f.

Tests should first confirm that the project compiles. After that, they should pin down the facts these changes rely on. FactionType.None should be the last member and equal the member count minus one. Each playable faction's value should match its position in FactionManager.Factions. Every SBType value should have a SoundBanks entry after AudioManager loads. The cue names now routed to Ability should resolve in that bank, or the test should fail and show which cue needs its own bank.